When the websocket session to the server closes cleanly rather than dropping, the main window does not treat it as a lost connection, so the UI never shows the broken-connection state. A clean close should be handled exactly like an unexpected disconnection.

The main form's websocket callback is an else-if chain on the code. Only WS_CB_DISCONNECTED (1) logs "WS disconnected" and forwards COMMAND_CONNECTION_BROKEN with data2 through pcmmCallbackOnMainThread. The WebSocket manager now re-arms its connection timer on every close, not just unclean ones. So a clean close is probably reported with its own code, 4, and my handler has nothing that reacts to it. The UI would then stay in its connected state while reconnection runs in the background.

I could make the manager send code 1 for both kinds of close. I prefer to keep the distinct code, add a constant for 4, and let this handler treat both codes the same way. Other consumers can still tell the two apart. The "One session max" close goes down a separate branch in the manager, and I still need to check what code it delivers. A test should check that code 4 produces COMMAND_CONNECTION_BROKEN carrying data2 on the main thread, and that code 1 behaves as before.